Camera and UI positioning code carries redundant casts and explicit `== true` comparisons, such as casting both operands of a division to float or comparing a bool to true. This noise hides intent and triggers analyzer warnings. I want it cleaned up across the camera, tutorial, tower-cloud and bullet code with no change in behaviour.

In CameraController, `_aspect` and `sizeByWidth` cast both Screen values to float before dividing. C# promotes the int operand of a division whenever the other operand is float, so once the first operand is float the int divisor is promoted anyway, and the second cast adds nothing. I keep the leading cast, though. Dropping it would turn `Screen.width / Screen.height` into integer division and break the aspect ratio and the MaximumSize clamp. `_draggable == true` can simply become `_draggable`, as long as the field is a plain bool. If it were nullable, the comparison would matter, so I'll check its declaration.

The same cleanup applies in the other files. The tower-cloud and tutorial code can divide and scale the Vector3 from WorldToScreenPoint and rely on the implicit conversion to Vector2. This gives the same x and y; only z is dropped, and it is dropped at the assignment instead of earlier. `as Transform` on the pool Spawn calls is redundant only if Spawn already returns Transform, which probably holds but needs a look at the signature. A test should pin down that `_aspect`, `sizeByWidth` and the anchored positions keep their values for a typical resolution such as 1920x1080.